Removing several selected entries from a ListBox goes wrong under Mono. After the first item is removed, the wrong items get removed or it fails outright. Removing a multi-item selection should remove exactly the selected items, and the selection afterward should land sensibly.

Right now the loop runs selectedItemsCount times. Each pass calls target.Items.Remove(target.SelectedItems[0]). It counts on every removal moving the remaining selected items forward, so index 0 always points at the next one. Mono's ListBox doesn't move the selection when an item is removed. After the first removal, SelectedItems no longer holds the intended items. So the loop removes unselected items or reads past what is really selected.

I'll copy SelectedItems into an object array of size selectedItemsCount before anything is removed. Then I remove each object by value. That avoids depending on how the selection updates on each platform. Reading SelectedIndices instead would have the same problem. The first selected index is still captured into num beforehand, and the code that re-selects num or the last item stays as it is. A test should select non-adjacent items, for example the first and third, and check that only the middle one is left.